When other programs start and exit while the installer checks that the game is not running, validation can wrongly stop with the "please save and fully exit the game" error. A short-lived process vanishing mid-scan is not the game and should be ignored, so validation continues as normal.

Today PatchCore.ValidateGame walks Process.GetProcesses() and reads pr.ProcessName for each entry. If a process exits between the listing and that read, ProcessName throws InvalidOperationException. That is the same exception type used to signal that the game is running. The comment claims an empty catch skips unreadable names, but the surrounding handler probably lets InvalidOperationException through so the game-running error can escape, and that still needs a look. Either way, a vanished process ends up aborting validation with the wrong reason.

I don't want to change the outer handler, since it has to keep passing the real game error on. Instead I'll catch InvalidOperationException only around the ProcessName read and continue to the next process. The thrown game error stays outside that narrow catch, and I'll update the comment to match. The test starts a thread that keeps launching and waiting on /bin/true. While it runs, it calls ValidateGame twenty times and checks that each failure message still ends with the pak hash, not the exit-the-game error. It stops and joins the thread in a finally block.